Find/replace in the editor can only search for plain text today. Users want to type a regular expression in the search box and have it matched as a pattern. The option should be off by default and go back to off on reset. With the option on, "match whole word" should still be honoured.

Right now the search options class builds its regex from the search string through the base ToRegexSearchString. From the comment, the base escapes plain text, so any metacharacter a user types is matched literally. The reset method sets SearchUp back to its default through the property setter so bound views hear about it. A new option has to behave the same way. I add a bool property that raises NotifyPropertyChanged only when the value really changes, and I set it to false in the reset method through the setter.

I override ToRegexSearchString rather than adding a separate pattern path. That way every caller that already consumes the regex string picks up the option without further changes. When the option is off I defer to the base. When it is on I use SearchString as typed, or an empty string if it is null. For whole-word matching I wrap the pattern in a non-capturing group with \w lookarounds, so an alternation like a|b stays bounded as a whole. Invalid user patterns will probably throw further down, so the callers still need a look for that case.

A test should pin down five things. Reset sets the option back to false. Setting the same value raises no PropertyChanged. With the option off, the output equals the base output. A regex pattern passes through unchanged. With whole word on, the pattern is wrapped, and "a|b" does not match inside "cab".